The Python parser reports errors on ordinary valid code. Problem cases include a relative import from a parent package ("from .. import x"), "class Empty():" with empty parentheses, annotated def parameters, and a continuation line inside parentheses that starts with an operator. A nested class or decorated function inside a function body fails, as does a decorator with a dotted name. Except clauses also go wrong: "except (A, B):" fails, and "except ValueError as error" declares the class as the variable. These forms should parse cleanly, with the name after "as" declared as the local variable, so that real code is not flagged.

Several separate shortcomings produce false errors, and I want to fix them together. In the except clause, the code reads a qualified identifier right after "except" and turns it into a LocalVariable declaration. It then treats whatever follows "as" as a type. That is backwards. "except ValueError as error" ends up declaring ValueError as a variable typed "error", and a parenthesized tuple of classes does not parse at all. I will parse the class first, through ParseType or, when the token is an open parenthesis, through ParseExpression. After "as" I read a plain identifier and make it the LocalVariable, with the class attached through AddTypeDeclaration. As a result a bare "except X:" no longer declares any variable, which is correct. The earlier guard against an empty type is gone, so for a parenthesized list AddTypeDeclaration receives an empty type string. I still need to confirm that it tolerates that.

Continuation lines are decided by IsLineContinuation. Today it checks for a backslash, a multi-line string, or a parenthesized or list node among the node's parents. In "(value\n * factor)", the expression being built is probably not yet attached under its ParenthesizedExpression when the break is seen, so the check fails. Walking parents more cleverly would still depend on when nodes are attached. Instead I will keep a groupDepth counter, raised while the contents of a paren or list display are parsed and lowered in a finally block so that an early return cannot leave it raised. Any depth above zero means the line continues.

Class headers fail in two ways. ParseBaseSpecifierList is called even when the next token is already Close_parens, so "class Empty():" errors, and I will skip the list in that case. The statement dispatcher also knows Def but not Class or Decorator. Inside a function body those tokens fall through to the assignment path, so I will route both to ParseKnownMemberDeclaration with a null parent. The decorator name goes through ParseIdentifier, which stops at "functools". ParseQualifiedIdentifier takes the dotted name.

For parameters, I will read a ": type" annotation as an expression, but only when the node type is Parameter. Lambda parameters end at a colon, so they must not take this path. The annotation is parsed and dropped. The default's result is combined with the annotation's, so a bad annotation still marks the parse as failed and the default stays the parameter's child. For relative imports, the prefix accepts one Dot, so I will loop and concatenate the dots into the prefix. Whether ".." arrives from the lexer as separate Dot tokens still needs a look.

In the string lexer, when a character matches the opening quote, SkipCharNumber is called with currentPos still on that quote. That probably throws the count off, so a one-line triple-quoted docstring does not close at its third closing quote. I will advance past the quote before counting and step back if the count is not three. I still need to check exactly what SkipCharNumber counts from.

A test should parse one file that combines all of these forms and assert that there are no errors. It should also check that "scale" has parameters "value" and "factor" and that the annotated "factor" still carries its default as a child. Further checks are that the nested class "Inner" is found and that the only LocalVariable under an ExceptStatement is "error" at (29, 17). A separate test should pin the end of a one-line triple-quoted string.